Running a second report in the same session can show wrong figures. If I preview one period or store and then pick a store or day that has no receipts, the store-total row is not zero: it still carries amounts from the earlier run. The hour-band report also misbehaves when the last counted band is an ordinary hour. Its label depends on whatever follows it in the band list, and that entry may not exist. Totals should always reflect only the current selection, and the last hour band should print as an open "hh時～" label.

The total row for both summary routines comes from `ReDim Preserve HOUSYU_SYUKEI(I - 1)`. The code then writes "　 店舗合計" into that slot and adds `M0050` and the other fields from rows 0 to `HOUSYU_SYUKEI_CNT - 2` onto it with `+=`. `ReDim Preserve` keeps whatever already sits at index I - 1. When an earlier report left a longer array, that slot still holds an old data row, and the new total starts from those old amounts. With no data rows, I - 1 is 0, so the "total" is simply the first row of the previous run. If `HOUSYU_SYUKEI_REC` is a reference type, a freshly grown slot could also be Nothing. I will assign `New HOUSYU_SYUKEI_REC` to the slot right after the resize, in both places. Clearing the whole array up front would also work, but the routines rebuild their data rows anyway, and only the appended total slot depends on leftovers. The monthly results form grows the array the same way, so it needs the same line.

In the department read, `D_BUMON_URIAGE_TB` is re-dimensioned before `D_BUMON_GETALL`, but `D_BUMON_URIAGE` is not. It probably accumulates per-department sales across calls, so I will also re-dimension it to 100 there. That gives each run an empty array. How the rest of the routine fills it still needs a look, to make sure nothing relies on earlier contents.

For hour labels, the `Case Else` branch reads `M_JIKANTAI(C_CNT + 1)`. The existing comment admits this needs an entry past the last counted slot. When C_CNT is `M_JIKANTAI_CNT - 1`, that entry is either out of range or stale, and the label would print a closing hour that does not belong. I will check `C_CNT = M_JIKANTAI_CNT - 1` first and use `OrElse`, so the out-of-range read never happens, and treat that case like a following 88 or 99 with the open "hh時～" label. The comment above should say that "none following" also gives the open form.

Tests should run a report with receipts first, then switch to a store that only has receipts in another month. Each title should then show exactly one row whose `M0060`, `M0110` and `M0130` are zero. For the hour report, printing after a preview should produce text that includes the title and the rightmost 合計 column. That depends on the print-controller and scaling changes in the print forms, more than on this module.